Right after PostInjury, the play-by-play message for an injured player is built the same way in more than one place in InGame: once for a general injury and once for a kick returner. When that wording or the severity tiers change, every copy has to be edited. Keep one source, with the same text as today.

Today the general injury path and KickInjury each call PostInjury and then pick a pbp.Text line from severity. "low" says the player is worked on at the sideline and may come back. "mid" says he is done for the day. Anything else brings the cart out. Each path then refreshes pbp. The text in the two places is identical, word for word, so it is plain duplication. If the wording or tiers ever drift, the same injury would be announced differently depending on where it happened.

I'll move PostInjury together with the severity message into one private helper on InGame and have both call sites use it. The rest stays in place at each site: MarkInjured, KRcount and the Gamesummary lines, which really do differ between the paths. The helper reads hurtName, so each caller must still set hurtName before calling it, as both do now. Other files may have the same block and still need a look. A test should check all three severity messages from both paths and that PostInjury still runs first.